With the date filter and "delete after export" both on, a mail outside the date range at the front of a folder stops the export. The in-range mails behind it are never exported or deleted. They should be exported and removed, and out-of-range mails should stay in the mailbox.

In delete mode the per-folder loop always fetches the next mail with rdoFolder.Items.GetFirst(). This relies on each handled mail being hard-deleted so the next one moves to the front. A mail that fails the ReceivedTime check against StartDate/EndDate only hits `continue` and stays in place. Every remaining iteration of the rdoFolderMailCount loop therefore fetches the same out-of-range mail, and the in-range mails after it are never reached. I plan to count skipped mails per folder next to mailcount, increment the count in the date-filter branch, and fetch by position with Items[skippedCount + 1]. Collecting mails first and deleting later would restructure much more. Each iteration exports, skips or fails at most one mail, so the index stays within the remaining items.

The test should place an out-of-range mail ahead of an in-range one. With jsmith and a 3–4 November 2026 range, report 3 should land in the PST, while reports 1, 2 and 4 stay in the mailbox.